On the level win screen, the first and third buttons are wired to the wrong actions. The button meant to go to the next level sends the player back to the main menu, and the main-menu button advances instead. Each win-screen button should do what its label promises.

The setup code registers each result panel through `Panel`, passing the panel object, the target, a count and a list of method names. For `ui.winGame` it lists "Backtomain", "reloadingame", "gonextLevel", "BacktoShop". `Panel` probably binds these names to the panel's buttons by position. If so, the win panel's first button is laid out as "next level", and this order sends it to the main menu. The third button has the opposite problem. The cause is the order of the names, not a missing handler, so the fix is to swap "gonextLevel" and "Backtomain". The count of 4 stays, and "reloadingame" and "BacktoShop" keep their slots.

I could instead reorder the buttons in the scene or prefab. But the other panels rely on the same positional convention, so correcting the name list is the smaller change. `ui.loseGame` keeps "Backtomain" first. Its layout differs, and I shouldn't assume it has the same fault, though it is worth checking its buttons against their labels. To test, win a level and press each of the four buttons. Next level should advance, retry should reload, main menu should return home, and shop should open the shop.